The log reference selection calls its connection-based source "Routing", though that choice really means reading messages through a data access connection rather than from loaded files. With the diagram import now also offering Excel files and interface engine connections as sources, that name misleads and needs to describe the source accurately. Separately, utility classes such as ResourceUtil now exist under more than one imported namespace, so plain references to them become ambiguous. The diagram loading code must build again and behave exactly as it does today for both sources.

When a log reference selection arrives, the loading code accepts it only if the connection-based type has a non-null DataAccessConnection, or any other type has non-null FileMessages. For the connection case it sets _totalMessageCount to int.MaxValue, because the count is not known in advance. For files it uses TotalMessageQuantityInFiles. It then resets the diagram, unhooks the DataImporterUtil handlers, reports zero progress, and for the connection case wraps the connection in a DiagramImportSource registered with the diagram's ImportSourceManager. All three of those checks compare against LogReferenceSelectionType.Routing.

The enum member is being renamed to DatabaseOrFile, so each comparison has to follow. The semantics must not move. The connection branch stays the connection branch, and the negated check still routes everything else to the file messages. I'm not changing any logic here, only the identifier, and I should still check the enum declaration and its other users across the project. In the same pass I'm adding using aliases for ResourceUtil and LibraryUtil pointing at Almevan.Shared.Util. A same-named class is probably reachable through another imported namespace now. The other presenters get the same treatment for ResourceUtil, FileUtil and DiagramUtil. Aliases keep every call site unchanged, which fully qualifying each call would not, and they make the intended type explicit in one place.

A test should pin down that a selection of the renamed connection type with a connection set still yields an int.MaxValue total and registers a DiagramImportSource built from that connection. A file-based selection should still take its total from TotalMessageQuantityInFiles. A selection missing its required connection or file messages should still be ignored.